The configurator and sync screens need to work out which of the open model's files are registered in the project, in the same way the analytics screen already does. They should reuse the analytics logic so that all three screens agree on .nwc discovery and name matching.

Today AnalyticsViewModel holds two private instance helpers. GetNwcFiles lists the .nwc direct children of the document's first root item, and gives an empty list if there is no root item. IsFileRegistered compares only file names, case-insensitively and ignoring directories, against the registered source files. When several registered files share a name, the first in the list wins. Neither helper touches instance state, yet a new ConfiguratorViewModel and a new SyncOptionsViewModel need exactly this matching. Copying the code would let the rules drift between screens. Moving it to a new helper class is possible, but making both methods internal static in place is the smallest change and keeps the documented behaviour in one spot.

Existing callers inside AnalyticsViewModel still compile, since static methods are callable unqualified. Internal is enough because the callers share the assembly. A test might pin down case-insensitive matching ("C:\a\Site.NWC" against "site.nwc") and first-match-wins on duplicate names. Reaching internal members from a test project probably needs InternalsVisibleTo, which still needs a look.